Several helpers in our file utilities class hold their result in locals with generic or misleading names. The recursive directory delete, the asset existence check and the bitmap disk-cache writer all track their outcome in a variable called `flag`. The log writer builds its line in `strContent`, which differs from its own parameter `strcontent` only by case. Reading these methods means tracing each local to learn what it stands for. I want each local renamed so it says what it holds, with no change in behaviour, return values or output.

The directory delete loops over `dirFile.ListFiles()`. It calls `deleteFile` on files and `deleteDirectory` on subdirectories, stores each result in `flag`, and breaks on the first failure. It then returns false if `flag` is false, and otherwise tries `dirFile.Delete()`. `existInAsset` starts `flag` at false and sets it true when a name from `context.Assets.List(getFilePath(fileName))` equals `getFileName(fileName)`. `writeBitmap2DiskCache` sets `flag` true after compressing to JPEG and flushing and closing the stream, and sets it false in the catch. All three return `flag`, so the same name means three different things: everything deleted, asset found, bitmap saved. The log writer joins a separator line, the time, and `strcontent` into `strContent`, then writes its bytes with `RandomAccessFile` at the end of the file. A one-letter case difference between a parameter and a local is easy to misread.

I'm renaming only locals, which keeps the change purely cosmetic: `deleted`, `found`, `saved`, and `logLine` for the assembled log text. I considered restructuring too, such as early returns in the delete loop in place of the break-then-check pattern, or dropping the redundant `saved = false` in the catch block. Either would change control flow in a commit meant to be reviewable at a glance. The initial values stay as they are. `deleted` starting true keeps the empty-directory case going straight to `dirFile.Delete()`. `found` and `saved` starting false keep the failure defaults. The catch in `existInAsset` still just prints and falls through to `return found`, so an exception still yields false.

For edge cases, `files` being null or empty must still skip the loop with `deleted` true. The break must still stop at the first failing child, so nothing after it is attempted. I have to rename every use, including the two assignments and the two `if (!…) break` checks in the loop. A missed one would either fail to compile or, worse, still compile against another variable. Nothing with the new names seems to exist in these method scopes, and `logLine` doesn't collide with `strcontent`, `time` or `strFilePath`. The log text itself, including the "-------" prefix and "\r\n" separators, stays exactly the same.

These are method locals, not public API, so no callers need to change. Method signatures such as `existInAsset(Context, String)` and `writeBitmap2DiskCache` stay the same. The same cleanup is happening in the share entry activity, where the `IPA` field becomes a clearer name. That is independent of this file.

Tests should pin down behaviour, not names. Deleting a nested directory returns true and removes everything. A child that can't be deleted returns false and leaves the parent in place. A nonexistent path returns false. `existInAsset` returns true for a present asset and false for a missing one. `writeBitmap2DiskCache` returns true on success and false when writing throws. The appended log text should match byte for byte what the current code writes.